Closing the game settings window with the Android back key takes away one back-key action too many. Later back presses then skip a level, and the app never gets to ask "アプリを終了しますか？" when it should. The back key and the close button should still save the volumes and frame rate and close the window, but each should clear only that window's own back-key action.

Right now the window's start-up code registers OnClose as its back-key action. OnClose saves the slider volumes and the frame-rate pattern, applies the frame rate, calls DeleteFirstBackKeyAction and closes. On the button path that delete is correct. On the back-key path, though, the AndroidBackKeyManager pops the action it runs, as I understand it, so OnClose then deletes a second entry that belongs to whatever lies underneath, such as the home screen's quit prompt. I'll split the work: a private SaveAndClose does the saving, applying and Close(), and becomes the back-key action. OnClose calls it and then deletes the first back-key action. I could instead have OnClose check how it was called, but two separate entry points make the ownership clear.

The help window and the common window register actions that delete in the same way, so they need the same split. A test should open the options, then help, then inquiry, and close each with back. It should check that the settings controller is gone and that one more back brings up the quit question.